The range and state helpers in the curve code have names that contradict what they return. The helper called "minimum limit" returns the upper voltage bound, "maximum limit" returns the lower one, and names like "can fit", "is complete" and "is locked" hide which output states they read. This makes the query replies, clamping and output-on rejection checks hard to review. I want the names to say what each returns, with no change in behaviour.

The helpers do the right thing under the wrong names. MinimumLimit returns Math.Min(OvpLimit, MaxVoltage), which is the highest programmable voltage, and MaximumLimit returns Math.Max(UvpLimit, minFloor), the lowest. OffsetValue is just MaxCurrent and BaseValue is baseLevel, the current bounds. CanFit reads GetPowerState, IsComplete reads GetStepEnabled, and IsLocked reads InternalResistanceState. A comment in the clamping code even has to stress that the greater-than test clamps to MinimumLimit "exactly as named", which shows how misleading the names are. I rename rather than swap bodies, because swapping would silently change every call site. The new names are MaxProgrammableVoltage, MinProgrammableVoltage, MaxProgrammableCurrent, MinProgrammableCurrent, IsConstantPowerOn, IsStepEnabled and IsInternalResistanceOn. TryFit and BuildResult become TryStartSequence and BuildSequenceData.

In this file, the StringSlot24 and StringSlot25 query replies change only in which name they call, and the output-on checks keep their order and their messages (StringSlot75 first, then StringSlot74, then StringSlot145). Every caller in the other files has to change too: the sample-list parsing bounds, the clamping, the internal-resistance branch and the comments that mention the old names. After that, a search for leftover uses is still needed. Tests should confirm that the two query replies still return the same rounded bounds, that out-of-range values clamp to the same voltage limits, and that when several conditions hold at once, the first rejection message is unchanged.